In the custom button's hover fade, the colour matrix array is named `c`. A single letter tells a reader nothing about what it holds, and the same array is reused for both the hover and the default image attributes. It should get a descriptive name so the blending code is easier to follow. Behaviour must not change.

The fade block builds a 5x5 float array called `c` and wraps it in `CMatrixHover`. It then flips `c[3][3]` to `1f - c[3][3]` and wraps the same array again in `CMatrixDefault`. That is how the hover and default images get complementary alpha weights that sum to 1, as the comments say. The name `c` hides that this is the one matrix behind both ColorMatrix objects. It is also easy to misread as a colour or a counter in a method that probably has other short locals. I am renaming it to `matrix`. That is a plain rename inside one scope, and the value at row 3, column 3 and the complement step stay exactly as they are.

Every use sits inside this block: the declaration, the two ColorMatrix constructors and the complement line. I only need to check that no other local called `matrix` already exists in the enclosing method. No test needs new expectations, because the output does not change. At most, a visual check at a middle fade step should still show the 0.3/0.7 blend the comments describe.